Directional vital sides are currently named plain Left and Right. That is ambiguous because it does not say whether a side is relative to the target's facing or fixed in world space. Injecting vitals on both sides should use sides that are explicitly world-relative, so the meaning is unambiguous.

This effect component first clears both sides of the candidate through coordinateTrigger?.ForceReleaseSide without rewards. That frees slots held by the other ability. It then calls trigger.TryInjectVital for both sides. Today it passes DirectionalVitalSide.Left and DirectionalVitalSide.Right. Those names do not say which frame they belong to. Since the enum is being split or renamed into explicitly world-relative sides, every caller has to pick the intended frame. Here the intent is to cover both halves of the target, so the world-relative values are the natural choice.

I keep the release-then-inject order and the null-conditional on coordinateTrigger unchanged. Only the enum members change, and release and inject must use the same pair so the freed slots are the ones that get refilled. The other users of DirectionalVitalSide, including the trigger's side logic, still need updating and are worth a look. A test should check that after this effect runs, vitals sit in both the world-left and world-right slots, even when the other ability held them beforehand.